The mouse-action command panel is hard to read and maintain. It writes and checks the mouse command type as a bare 3, marks the compatibility command ID as a bare 6, and picks out the forward/back buttons as bare 4 and 5. It also casts `tempSart.picEx` to `NavigatePictureBox` every time it reads the Tag, and its lambdas use the awkward `@var` parameter name. Please make these spots state their meaning through the project's named command and button values, with consistent naming. Saved configuration files and the data sent to the device must stay exactly the same.

This panel edits mouse-action commands. It decides whether to call `LoadContent` by checking `obj.cmdEntity.cmdType == 3`. In `btnSure_Click` and `SaveData` it sets `cmdType = 3` on both `tempSart.cmdType` and the new `CmdWholeEntity`. It takes a separate reset-report path when `MouseButtonIndex` is 4 or 5, and `GetCmdEntity` sets `entity.ID = 6`. A reader has to already know that 3 means "mouse", 6 means "compatibility command", and 4/5 are the forward/back buttons. Other parts of the project already compare against `CMDType.HONG_KEY` and `CommandType.宏命令`, so this file is the odd one out.

I plan to use `CMDType.MOUSE` for the type. `cmdType` is compared with `int.Parse(...)` elsewhere, so it is an int. `CMDType` is probably a set of int constants, which means the assignments need no cast. `CommandType` and the button-index type are used as enums, so they need an explicit `(int)` cast at the comparison and at the `ID` assignment. The whole point is that nothing observable changes. Before relying on this, I have to confirm that `CMDType.MOUSE` is 3, that `CommandType.兼容命令` is 6, and that the two button members I use for forward/back are 4 and 5. If any of them differs, the XML written by `InsertCmdData`/`UpdateCmdData` and the device reports would silently change.

The `((NavigatePictureBox)tempSart.picEx).Tag` casts appear in the file-name building and in both `InsertCmdData` and `UpdateCmdData` calls. They only read `Tag`, which every `Control` has. If `picEx` is declared as a control type, the cast adds nothing, so I can drop it; I still need to check the declared type of `picEx`. One subtle effect: today the cast would throw if `picEx` were ever something else. Without it, `Tag` is read from whatever control is there. Since these paths only want the Tag text, that looks acceptable. The difference between passing the Tag with ".xml" to insert and without it to update stays exactly as it is.

I'm renaming the `@var` lambda parameters to `item`. The verbatim-identifier prefix is legal but distracting, and it's easy to confuse with the `var` keyword. The same rename is going into the sibling forms so the whole project reads the same way. These are pure renames inside the predicates for `Find` and `FindIndex`. The matching on `cmdName`, `mode`, `cmdType` and `MouseButtonIndex` stays identical. So does the insert-before-remove sequence and its existing -1 index behaviour when `oldEntity` is missing.

I'm not changing logic here. The comment still says "not of type 3", which stays true once the constant has the right value. The 0x06 reset report for buttons 4/5 keeps its bytes. The `tempSart.hid.isNewVer` branch choosing `CmdID` 203 is outside the magic values being replaced.

Tests should check behaviour, not just compilation. Saving a new mouse command should write an XML entry with type 3 and content ID 6. Editing an existing mouse command should still trigger `LoadContent` and replace the entry at the same list position. Assigning to button 4 or 5 should still produce the reset report followed by resending the light effect. Any other button should still go through the normal device send. A unit check comparing each named constant with its old literal would catch a mismatch early.